The lockset integration engine still declares and imports everything under the old SyleLio root namespace. The rest of the codebase is moving to ProtectorNet. The gateway deletion recipe, and the other workflow recipes and steps, need to live under and reference ProtectorNet so the solution builds consistently under one naming.

DeleteGatewayRecipe implements ILocksetWorkflowRecipe. It builds fresh deprovisioning steps on each call: the gateway's locksets first, then the gateway itself, then its core entities. It imports SyleLio.Lockset.Abstract, SyleLio.Lockset.Abstract.Recipes and the Deprovisioning steps namespace, and it declares itself in SyleLio.Lockset.IntegrationEngine.Workflow.Recipes. The root namespace is being renamed across the engine, and its sibling recipes and steps move to ProtectorNet.Lockset.* at the same time. If this file kept the old names, its usings would no longer resolve and the class would end up in a namespace its neighbours don't share.

I'm only swapping the prefix on the three usings and on the namespace declaration. The recipe's behaviour and step order stay as they are. I'm keeping the block-scoped namespace style rather than switching to file-scoped, to keep the change minimal. Fully qualified references elsewhere, such as VendorSyncStatus and ITenantDatabaseLocator, need the same rename. Any remaining SyleLio strings in registration or tests still need a look. A test should resolve DeleteGatewayRecipe under its new namespace and confirm the step order is unchanged.